When the text size setting is above zero, the tab width is scaled by a factor such as "1.2". On devices whose language uses a comma as the decimal separator, that factor is read wrongly or fails to parse, so the tabs come out too wide or the screen breaks. The scaling should behave the same in every locale.

In two places the code multiplies TABWIDTH_MIN2 by a factor. It gets that factor by passing Settings.TextSize to Utility.Choose, which picks one of the strings "1.0", "1.2", "1.3" or "1.4", with "1.0" as the fallback, and then calls float.Parse on the result. float.Parse uses the current culture. In cultures where the dot is a group separator rather than the decimal mark, "1.2" probably parses as 12 instead of 1.2, and in some cultures it may throw. The fix is to pass CultureInfo.InvariantCulture to both calls. These strings are fixed literals, so the dot is always the intended decimal mark.

Another option is to switch the list to float literals and drop the parsing altogether. That works only if Utility.Choose is generic, which still needs a look, so I'm keeping this change small. The same float.Parse-on-literal pattern may exist elsewhere and should be searched for. A test should set the current culture to one that uses a comma decimal mark and confirm that a TextSize of 1 gives 1.2 times TABWIDTH_MIN2, and that a value of 0 leaves the width unchanged.